In the comm memory view, the loop that colours each byte (blue when enabled, default foreground otherwise) repeats the same caret-positioning steps for the hex and ASCII boxes in both branches. The duplication makes the two branches easy to let drift apart. Please tidy it so the steps appear once, with no visible change to how bytes are coloured.

For each index up to Size, the loop checks enable[i]. Both branches first move SelectionStart to the end of the text in richTextBoxCommMemoryHex and richTextBoxCommMemoryASCII. Only then do they differ: the enabled branch sets SelectionLength to 2 on the hex box and applies Color.Blue, and the other branch resets SelectionColor to each box's ForeColor. Since the positioning is the same on both paths and doesn't depend on the condition, I'll set the two SelectionStart values once at the top of the loop body, before the check.

Reading enable[i] doesn't touch either text box, so doing the positioning before the check instead of inside each branch doesn't change the order of effects on the controls. I'm leaving the branch-specific parts alone, including the SelectionLength and colours in the enabled branch and the ForeColor reset in the other. A helper method would be more than two assignments need. To check the result, render a buffer that mixes enabled and disabled bytes and confirm each byte keeps the same colour in both boxes as before.